When the server sends an order whose date can't be parsed in the phone's culture, the order still opens. Its header is only partly filled in, because the date error is logged and then dropped. A failed conversion should make the order load fail, so users never work on a half-filled order.

Right now ConvertFromWSOrderReceivedHeader copies the header fields one by one. DateTimeEvidence goes through DateTime.Parse, which uses the current culture. A server string like "31.12.2026 10:00" throws under en-US. The catch block calls _AppEngine.TrackError and returns normally, so every field after the date stays unset. The caller, From_WsOrderReceived, carries on as if nothing happened, and its own catch also logs and swallows. As a result, OrderReceived_Load probably reports success on a half-filled order.

I considered parsing with an invariant or explicit culture instead. That guesses the server's format, though, and would still let bad data through. Instead I keep the logging and add a rethrow in both catch blocks, so the failure reaches the load. I'll update the comment near the parse to match. The caller above From_WsOrderReceived still needs a check: it should turn the exception into a false result and not crash. The test should store an order with a dotted date, switch CurrentCulture to en-US, assert that OrderReceived_Load returns false, and restore the culture afterwards.